The generated relation classes in the OBTELIO.DAL.RelationClasses layer use explicit `(EntityField2)` casts on every field that `EntityFieldFactory.Create` returns when building relation field pairs. The relation definitions should build their field pairs without depending on that concrete field type. That way they stay consistent across the whole DAL and keep compiling against the field type the factory actually produces.

Each relation getter creates an `EntityRelation`, for example the one-to-many "QuanLySoPhatHanh" relation from `DanhMucCoQuanCapGiayChungNhanId` to `DonViCapPhatId`. It then calls `AddEntityFieldPair` with two results of `EntityFieldFactory.Create`, each cast to `EntityField2`. That cast ties the relation code to one concrete field class. If the factory's return type no longer matches, or the cast no longer compiles or succeeds at runtime, every relation breaks in the same way.

The simplest fix is to pass the factory results straight to `AddEntityFieldPair` and leave the relation type, the relation name and the inheritance-info lines alone. I'll need to confirm that `AddEntityFieldPair` accepts whatever `Create` returns. The same edit has to be made in every relation class, covering the ManyToOne and OneToMany pairs for QuanLySoPhatHanh, LoGiayChungNhan and the DanhMuc entities, so the DAL stays uniform. A test should build each relation and check that its PK and FK field pairs still resolve to the right fields.